The reward test in RewardJobTests that waits for the stopped-on item's notice can fail with a null dereference instead of a clean timeout. It happens when the final item id doesn't resolve to an item yet. The wait should tolerate that and keep polling, so the test stays reliable.

Right now the RunUntil predicate checks that p.Notice is non-null and then reads ItemMgr.i[NActivityMgr.i.GetFinalItemId()].name. While the activity is still spinning, the final item id is probably not settled yet, or it doesn't map to a loaded item. When that happens the indexer can return null. The .name access then throws inside the polling loop, and the test dies with an exception instead of waiting up to its 600-frame limit or reporting p.State(). Two of the other test changes going in alongside this one point the same way: a fixed frame wait and an assumption about immediate state are being replaced with tolerant RunUntil polling.

I keep the fix inside the predicate. I add a null check on the item lookup before comparing names, so an unresolved item just counts as "not yet" and polling goes on. I considered waiting separately for the item first, but that would add a second timeout for no gain. What the test pins down stays the same. The notice must eventually contain the name of the item it stops on, and the balance checks that follow are unchanged.